The array helpers in the util type namespace lack three things the C# port needs. There is no way to turn a comma-separated string into a string array. There is no way to convert a string array to integers. There is no stable sort that uses the project's Comparator. Callers need these for parsing and ordering lists, and the sort has to keep elements that compare equal in their original order.

Today this class only has factory-style helpers, such as the one that builds an array of n copies of a fill value. Nothing parses "a,b,c". For that I split on commas and trim each piece. An empty string has to give an empty array, not one empty element, because String.Split on "" returns a single empty string. I handle that case explicitly. Converting to ints goes through Std.parseInt, so its behaviour on bad input stays whatever Std gives. I don't add my own checks.

For the sort, I don't write a merge sort or call Array.Sort. Array.Sort is unstable. LINQ's OrderBy is documented as stable, so I use it with Comparer<T>.Create wrapping c.compare. I first copy the elements out with copyInto, because I overwrite the array in place while enumerating. Tests should pin down these cases: empty and whitespace-padded CSV, parsing to ints, and a sort where equal keys keep their input order.